Two spots in the World level-checking code are hard to read. The color-frequency list is named as if it runs from highest to lowest, but it is sorted in ascending order of count. The eyesJump sanity check uses the opaque names `na` and `nb`. I want names that say what these values actually are, so the warnings can be trusted and maintained. Behaviour and log output must stay the same.

In the color report, I put every key of `foundColors` into a list and sort it with `foundColors[a].CompareTo(foundColors[b])`. That comparison puts the smallest count first, and the nearby comment "sort by number (low)" agrees. So the list runs from lowest to highest, and its current name `highestToLowest` says the opposite. I could flip the comparison to match the name, but that would change the order of the logged output. The order is probably intended, so I rename the variable to `lowestToHighest` and change all three uses together.

In the eyesJump check, `na` is the eyesJump flag from `Hub.puzzleData[currentLevelName]`. `nb` is true when the player block's `SubLevel` is null or is not `FilledWithWalls`, which is the condition under which the flag ought to be set. I rename them to `eyesJumpSet` and `eyesJumpNeeded` so each warning reads plainly: the flag is set but not needed, or needed but not set.

Both changes are purely local renames. No expression, condition or message text changes, and nothing outside these two blocks refers to the names. A test only needs to confirm that the same warnings are logged, in the same order, as before.